The test classes each keep private copies of the same small helpers: reading a UILabel's text, listing the sprites on screen, and running host commands. The copies can drift apart and are tedious to maintain. Each helper should be defined once and shared by all the test classes.

RaceTests has a private Label that finds an object with Engine.Find and reads its UILabel text, and a private Shown that lists the names of objects tagged "sprite". ResultTests has identical copies of both. MenuTests has the same Label, and OnlineTests has its own Run loop over Host.Command, which matches one in MenuTests. I'll make MenuTests the single home for Label and, probably, Run. RaceTests imports MenuTests statically, drops its own Label, and keeps Shown but makes it internal. ResultTests then pulls in both classes through using static.

I'm choosing using static with static members over a common base class. ResultTests and OnlineTests already inherit from OwnServer, and RaceTests has no base class, so a shared base would force a reshuffle of the class hierarchy. Because the bodies are moved unchanged, the helpers behave the same. The build itself is the main check: every call to Label, Shown or Run has to resolve without ambiguity, and the existing race and result tests should still pass.